Three loops in the outdoor-connection form walk over DataRow arrays through a redundant second variable (array2, array4) that simply aliases an already well-named array such as oldRows, connRows or rbRows. The extra names make the code harder to read, and one name is reused in two methods. The loops should index the descriptive arrays directly. Behaviour must stay exactly the same: the same rows deleted or copied, in the same order.

In MakeConnectInfo, the result of g_wdtConn.Select on Outdr_Index is stored in oldRows and then copied into array2, and the loop deletes rows through array2. The method that copies connection rows into Utils._dstOutdoor.Tables[1] does the same: it puts connRows into array2. The robot-connection block puts rbRows into array4 before copying into Tables[5]. Each alias points at the same array object, so it adds nothing except a meaningless name next to a meaningful one. I'll drop the aliases and have each loop read its descriptive array by index. That is the least invasive cleanup. Turning the loops into foreach would also work, but keeping the indexed for loops with their existing counters i, j and l keeps the change small and easy to check.

Deleting rows while iterating is unaffected. Select returns a snapshot array, so calling Delete on a row does not change oldRows.Length, just as it did not change array2's length. The Tables[5] copy stays inside its g_wdtRbConn null check. Nothing outside these loops uses the aliases, so no other code needs to change. A test should confirm that MakeConnectInfo still removes every row matching the given Outdr_Index, and that the Series-filtered rows still reach Tables[1] and Tables[5] with the same ItemArray contents and in the same order.